If reading the secrets file fails once (for example, another process has it open exclusively), the store keeps an empty result. The next Set then saves over the file and wipes every stored secret. A failed read should lose nothing, and later calls should read the real contents again.

When the load in SecretStore hits an IOException, JsonException or UnauthorizedAccessException, it raises Warning and falls through to assigning the empty result to _items. That cached empty set is what every later Get and Set works from. So the next Set writes a file with only the new key, and every other secret is gone. The old comment even describes this overwrite. The fix is to return the empty result from the catch without assigning _items, so the next call reads the file again. Get still returns empty and Warning still fires during the failure. I am not adding retries or throwing, because callers probably rely on Get returning empty instead of failing.

The test in RuleTests opens the secrets file with FileShare.None on a fresh SecretStore. While the file is held, it checks that Get("token") returns empty. After the handle is released, it calls Set("smtp", "again") and checks that "token" is still "new". For that to pass, Set has to reload before it saves. I still need to check that Set goes through the same load path and does not assume _items is already filled. A file that is really corrupt will now be reread and warned about on every call. That seems better than losing data.